The report page class has some confusing names and typos. The backing field for the current group-break column is spelled `sGrpyByField`. The private method that processes and renders one logical report page is called `TmpRenderPage`, which makes it look like a throwaway helper. A comment says "an e-mporary holding space" where it means "a temporary holding space". The same names show up in the parallel report class in the other namespace casing, and one loop variable there, `drPriceCategoryBreakAll`, has nothing to do with what it holds. I want these cleaned up so the code reads correctly, with no change in behaviour.

Today this class keeps the group-break column value in `sGrpyByField` and exposes it through the public `FieldChanged` property. Both the page-full path and the end-of-data path call the private `TmpRenderPage(writer)`, whose doc comment already describes it as deciding how to process and render a logical report page. A nearby comment also notes that `m_PageNumber` is incremented only after that call, so the anchor and panel IDs refer to the finished page. None of these names are wrong in effect. They are just misspelled or misleading, and the "e-mporary" typo in the comment on `m_ReportDataTable` is the same kind of problem.

I'm renaming the field to `sGroupByField` and the method to `RenderLogicalPage`, which matches its summary. I'm keeping both private, so no caller outside the class can depend on them. The public `FieldChanged` property keeps its name, because renaming it would break users. The comment about incrementing the page number after rendering also mentions the method by name, so it has to be updated, or it would point at a name that no longer exists.

The sibling class in the `Cyvaro.FrameWork.ReportClass` namespace duplicates this logic: the same field, the same private method and the same two call sites. I'll rename those in the same pass so the two stay in step. There I also rename the row variable in the dataset loop to `drCurRow`, which matches `m_drCurRow`. Since the change is purely names and comments, no test is needed. A clean build is the real check that no reference to either old name remains. Existing report rendering output should stay byte-for-byte the same, including page numbering in anchor IDs.